The extrusion nest data class no longer compiles against the current shared data layer. It still uses the old data level names, the old extrusion nest status names, a public override of the name manager setup, and the plain no-argument save inside Issue, UnIssue, Cut and UnCut. The plate nest and other part classes are being brought up to date in the same way. I want this class to build and behave as before: the same column requirements at each data level, the same four-step status chain, and each status step still saved immediately when it is taken.

Today the class sets its maximum data level to DataLevelEnum.enFull in the constructor. While mapping column ordinals it checks DataLevel against enAutomaticExtended for the extended columns and against enFull for the full ones. If a column is missing at or above the required level, it throws "Column … not being returned to dataset". Below that level the missing column is tolerated, and its ordinal still goes into mExtendedColumnOrdinals or mFullColumnOrdinals. SetNameManager is a public override that creates the STRUCTNestExtrusionNameManager only once. Issue, UnIssue, Cut and UnCut each check NestStatusID against STRUCT_ExtrusionNestStatus.enIsNotIssued, enIsIssued or enIsCut, move it one step, and call Update() with no argument.

The problem is that those names no longer line up with the shared layer. The sibling classes being updated alongside this one now use DataLevelEnum.Full and DataLevelEnum.Extended, override SetNameManager as protected, and call Update(UpdateMethod.AllowPartial) from their status methods. So the base class probably now declares SetNameManager protected, and Update probably takes an UpdateMethod. A public override of a protected member will not compile, and neither will the old enum names. The fix is mechanical. I rename enFull to Full, enAutomaticExtended to Extended, and the statuses enIsNotIssued, enIsIssued and enIsCut to Created, Issued and Cut. I narrow SetNameManager to protected and pass UpdateMethod.AllowPartial in the four status methods. I also bring the constructor and column-mapping comments in line with the new level names.

I pass AllowPartial rather than some other UpdateMethod because the plate nest class uses the same value in the identical Issue, UnIssue, Cut and UnCut pattern, and the two should stay consistent. My guess at the reason: a nest reached through these methods may have been filled below Full, without the full or extended columns. A one-field status save should probably still go through in that case. I should confirm what AllowPartial actually permits in the base Update before relying on that. I keep the plain rename of enAutomaticExtended to Extended rather than swapping in a different level. The other files show DataLevelEnum.Extended as the level that gates joined extended columns, which is exactly what enAutomaticExtended gated here.

The comparisons are all >=, so the ordering of the enum matters. Extended must still sort below Full, or a fill at Extended would start demanding IsCut, PartCount and the other full columns. The status renames carry a similar risk. NestStatusID is saved to the database, so Created, Issued and Cut need to keep the numeric values that enIsNotIssued, enIsIssued and enIsCut had. Otherwise existing rows would read as the wrong state and the chain would refuse valid moves. Both of these need a look at the enum definitions. The transition rules themselves do not change. Issue still requires Created. UnIssue and Cut still require Issued. UnCut still requires Cut and returns to Issued. Any other status still returns false without saving.

Outside this class, anything that called SetNameManager on an instance from outside the class hierarchy will break once it is protected, so a search for callers is needed. Any code elsewhere that still names the old status or level members needs the same renames. Some of that probably falls in the other files being updated at the same time.

A test should pin down the full chain. Issue on a Created nest returns true and leaves it Issued. A second Issue returns false. Cut from Issued gives Cut. UnCut returns to Issued, and UnIssue returns to Created. Cut on a Created nest returns false with no save. Each successful step should persist the new status. Column mapping should throw when ExtrusionStockName is missing at Extended, and accept it missing below Extended. It should throw when IsCut is missing at Full, and accept it missing at Extended.